Homework images written by the service land in an old folder that the current school portal no longer reads. Both teacher homework images and student check images are affected, so neither is visible on the portal. Submitting homework against a video assignment (an id starting with "V") does not copy the assignment's school, class, section and subject onto the submission. After any student submission, the service can also answer with the wrong row: an older submission that belongs to a higher homework id, not the one just saved. Images should appear on the portal, and each submission response should describe that submission.

The service writes homework files in three places, and all three use a hard-coded root under C:\Solnora Com\eduindialogin. Teacher homework images go to Homework/ and are named by H_W_ID. Student check images go to HomeworkCheckStudents/ and are named by StuRet_H_W_ID, and the teacher's reply image gets an _R suffix. The portal that serves these images now lives under C:\WebSites\SchoolHubPortal, so I point all three paths at that root and keep the subfolder names and file naming exactly as they are. The rows already record BaseImage = 'True' and HFleg = '2' in the same loop. That means any existing code that builds an image URL from the id should probably work once the files sit in the right folder. I still need to check where the readers look.

For submissions to a video assignment, the branch inserts into UploadVideoByAppSubmitByStudents with VH_W_ID set to the id with "V" stripped. It then runs an UPDATE that fills SchoolId, ClassID, Section and Subject from UploadVideoByApp. That UPDATE filters on StuRet_H_W_ID = imageData.H_W_ID, and that is wrong twice. The value still carries the "V", so the SQL is probably read as a column name and never matches. Even without the "V" it would compare a homework id against the submission's own identity. Because both statements are sent in one batch, the filter may also break the insert, and I need to check that. The fix is to filter on VH_W_ID and use the same Replace("V", "") as the insert. This updates every submission for that video assignment, not only the new one. That is harmless, because every row takes the same values from the same UploadVideoByApp row through the join.

The read-back after the insert selects TOP (1) from the submissions table ordered by H_W_ID DESC, or by VH_W_ID DESC in the video case. That returns the submission for the newest assignment. It is not the newest submission. So a student who hands in older homework gets back someone else's row, or their own row for a different task. Ordering by StuRet_H_W_ID DESC, the identity of the submission table, returns the row just inserted. I could also fetch SCOPE_IDENTITY inside the insert batch, but that means reshaping the batch and the response path in both branches. Reordering the existing query is the smaller step, and it keeps the response shape the same.

Other files change alongside this one. The all-subject assignment listing reads today's AttendanceID in a scalar subquery, and that subquery fails when a student has both a Morning and an Evening mark. It needs TOP (1). The tests need to drop their old-root constant. Their site-picture helper should read the placeholder images from the shipped source folder rather than seed them into the site.

For tests, the teacher-upload test should stop comparing raw files under the old root. It should read the image back through GetASSIGNMENTDATA and compare it with the URL-safe form of the base64 (+ becomes -, / becomes _). The bulk-resize test should assert that the file exists under the portal's Homework folder. For video submissions, I want a test that submits to a "V" id and checks that the stored row has the class, section and subject of the UploadVideoByApp row.

The ordering fix needs its own case. A student submits to a lower-numbered homework after a submission already exists for a higher one, and the response must carry the new StuRet_H_W_ID and the H_W_ID that was submitted. The listing test should add two attendance marks for today and still get a result.